The statistics view models load their chart data through clumsy, redundant code. It declares temporaries and copies them, with awkward names like `l_sankeyDatas` and `_l_sankeyDatas`, before assigning. The sankey loading should read cleanly, with the same results, so the code is easier to maintain.

Right now the sankey loader declares an `IEnumerable<SankeyBaseData> l_sankeyDatas` and awaits `_dataService.GetDataAsync` into a second variable `_l_sankeyDatas`. It then copies one into the other and builds the `ObservableCollection<SankeyBaseData>` from the copy. The extra variable and copy do nothing. I'll await into a single `var sankeyDatas` and pass that straight to the collection constructor. The arguments stay the same, and so does the accounts-null handling before the call. I keep a local instead of inlining the await into the constructor, because splitting that long argument list across a `new` expression would read worse.

The sibling statistics view models have the same pattern, using `temp`, `result`/`dataAsync` and `data`. I'll assign the awaited result to `Datas` directly there too. I'll also drop the redundant `(object)` casts in the `ChartTitle` setter's `object.Equals`. Behaviour should not change. A test should check that the SankeyDatas contents and the `Datas` values match the service output for the same inputs.